Resetting the profile from the main menu does not really start over. A link the player has already viewed stays marked as viewed instead of new again. A signed-in player who finished the non-interactive introduction is not sent back to it. Reset should return both to a fresh state.

Profile.Reset and first-profile creation assign Data.Get()'s informations, applications and games lists directly to the new profile, and the existing comment says so. The profile and Data therefore share the same lists. Viewing a link flips isNew on the shared item, and when Reset builds a "fresh" profile from Data it picks up that already-modified list. Deep-copying Data through a JsonUtility round-trip in both places gives each profile its own items, so views and unlocks touch only the profile. BaseSceneController also caches profile in Initialize, so after Reset a scene would keep the old instance. Making profile a property that returns Profile.Get() avoids that stale reference.

I want two tests. One sets $IsNonInteractiveIntroductionDone to true and forces isLoggedIn, resets, clicks CheckWhereToGo, and expects the NonInteractiveIntroduction scene to open. The other signs in, opens the first link, checks that informations[0].isNew is false, resets, and expects it to be true again.